The user-roles data adapter only remembers the user names given on the first fill. A later Fill with a different name list still queries with the old names. On top of that, the Fill(dataSet) and FillPage(dataSet, startRow, maxRows) overloads always query with an empty name list. So calling fill again for other users, or refilling without names, returns the wrong roles. Each fill should use the names it was given, and the name-less overloads should reuse the last ones.

Right now SetFillParameters writes userName into fillDataParameters[0].Value only inside the branch that creates the array through GetFillParameters. Once the array exists, every later call skips the assignment, so the parameter keeps the first caller's names. The doc comment even describes this as intended, and that is the bug. The fix is to keep the lazy creation and move the assignment out of the null check so every call stores the given names. The comment needs rewording to match. I'd rather not reset the array on each call, since GetFillParameters probably also builds other parameters that callers may have set up.

The overloads without names are the other half. Fill(dataSet) and FillPage(dataSet, startRow, maxRows) already require fillDataParameters to exist and throw ArgumentException otherwise. They should pass the stored value instead of a fresh empty array. The value may be null, or something other than string[] if a caller set it by hand, so I cast with "as string[]" and fall back to an empty array. That keeps the old behaviour when nothing usable is stored. Their comment changes as well.

Tests should check that two fills with different name lists each query their own names. They should also check that Fill(dataSet) and FillPage(dataSet, ...) after a named fill reuse those names. The ArgumentException should still be thrown when no parameters exist.